The circle construction settings panel shows its inputs for the wrong construction methods. The quadrant selector, the "use nominal for circle plane" checkbox and the desired-radius field appear under methods that never read them, and stay hidden under the methods that do. A user picking "from tangent lines at radius", "at radius on a cone" or the single-point circle cannot reach the settings those methods need, and sees unrelated ones instead. Each field should appear exactly for the methods that consume its value, and the documentation comments should say which methods those are.

Today each of these three inputs in this circle settings view model has a VisibilityCheck built on Behavior.EvaluatesToMethod with fixed ConstructionMethod values. The quadrant selector built in CommonInit checks SinglePointDerivedCircle. The UseNominalForProjectionPlane checkbox checks ConstructedPointsCircle. The desired-radius display shows for SinglePointRadiusCircle or SinglePointDerivedCircle. The comments above each one repeat those same pairings, so the code and the comments agree with each other but not with the construction code that actually reads the settings.

The code itself suggests the right pairing. The quadrant selector already uses DisplayPropertyTooltip.CircleFromTangentLinesQuadrantTooltip, so it belongs to the method that builds a circle from tangent lines at a radius, which is the only one that reads DesiredQuadrant. The checkbox binds to UseNominalCircleForSinglePointCircleProjectionPlane, which names the single-point circle method, not constructed points. DesiredRadius is read by two methods: placing the circle at a radius on a cone, and the tangent-lines-at-radius method. So I am pointing the quadrant at FromTangentLinesAtRadius, the checkbox at SinglePointCircle, and the radius field at AtRadiusOnCone or FromTangentLinesAtRadius. The same kind of remapping is being done in the plane, point, sphere and point-projector settings view models, so this is one consistent correction rather than a one-off.

I considered making the visibility data-driven, for example asking each method which settings it reads, so that a field could never drift away from its method again. That would mean a new API on the construction side and would touch every settings view model. For this fix I keep the existing pattern of one EvaluatesToMethod check per field, which stays easy to read and matches the neighbouring files. I leave everything else alone: the bindings, the CommandWhenChanged and OnUserChanged commands, the EnabledCheck conditions, and MinValue = 1e-14 on the radius.

For edge cases, the radius field's VisibilityCheck still ORs two methods, and both now read the value. Tangent lines at radius will show both the quadrant and the radius, which is what that method needs. The checkbox is still enabled only when a nominal exists or can be computed and the toy is unlocked. Changing visibility does not affect that, so under the single-point circle method the checkbox may be visible but disabled, and that is expected. One thing needs a look: the checkbox's DataSource reads from CircleBehaviorSettings, while its OnUserChanged writes through Behavior.TypedSettings using a string property name. I should confirm those resolve to the same object, but changing that is outside this task.

I also need to update the XML comments so they name the consuming methods, because the old comments would otherwise keep the wrong mapping alive for the next reader. It is also worth checking that no other circle-specific inputs in this class, or in a shared base, still point at the old method values.

A test should set the behavior to evaluate to each relevant ConstructionMethod and check the visibility of the three fields. The quadrant should be visible only for FromTangentLinesAtRadius. The checkbox should be visible only for SinglePointCircle. The radius should be visible for AtRadiusOnCone and FromTangentLinesAtRadius and hidden for the other methods. It should also check that changing the method updates visibility.